The NURBS surface wrapper does not build cleanly, and it lags behind the other geometry wrappers. It declares implicit conversions from the Bezier-surface and NURBS-surface interfaces. C# does not allow user-defined conversions from an interface, so the compiler probably rejects these declarations. The class also cannot wrap an existing native surface pointer, either read-only or owning. Callers also need the surface queries Dimension, IsDeformable, IsMorphable and GetGrevilleAbcissae(dir, g). The copy semantics and null handling of the conversions must stay as they are. The class should match the curve wrappers and work with the base-class queries being added alongside.

OnNurbsSurface has two conversions declared as `implicit operator`, and each takes an interface type (IOnBezierSurface, IOnNurbsSurface). C# forbids user-defined conversions to or from an interface, which is probably why this class and OnNurbsCurve are failing. I could change the parameter to the concrete class, but that changes what callers can pass. I would rather keep the interface parameters and the bodies and declare each as an ordinary public static method named op_Implicit. That keeps the cast of the argument to the concrete type, the null-returns-null check and the fresh native copy exactly as documented. The cost is that callers now have to call the method explicitly instead of relying on an implicit cast, so any call sites that did that need a look.

The class has m_cptr but no constructors that take a raw ON_NurbsSurface*. Elsewhere, wrapper code builds objects from native pointers, for example OnPolyCurve building OnCurve segments and OnGeometry.BrepForm building OnBrep(p, true, null). OnNurbsSurface needs the same pair as the curve classes. The borrowed, const form takes a pointer and an owner, sets m_cptr and leaves m_ptr null. The owning form also takes handleDelete and sets both pointers. Both chain to the existing OnSurface pointer constructors.

The new queries all go through m_cptr, so they also work on read-only wrappers. They forward to matching native helpers, which must exist for Dimension, IsDeformable, IsMorphable and GetGrevilleAbcissae with a direction argument. OnGeometry is gaining a non-virtual Dimension, IsDeformable and IsMorphable in the same change, so these members will probably shadow the base ones. Native virtual dispatch should give the same answer either way, but the shadowing warning is worth checking. Tests should check five things. A const wrapper keeps m_ptr null. An owning wrapper sets both pointers. Dimension on a 3-D surface returns 3. GetGrevilleAbcissae succeeds for both directions, while op_Implicit still returns an independent copy and null for null input.